Several test comments in the AI tests open with short tags such as "J11:", "J12:" and "J13:". These point to some outside list of requirements that readers of the test suite do not have, so the tags mean nothing to them and only add clutter. Each comment should open directly with its plain description of the behaviour the test checks. The wording and meaning of the descriptions should stay as they are. The same kind of tags are being cleared from the other test files in the suite, so the suite reads the same way throughout.

In this test class, several comments above the [Fact] methods start with a reference tag. The riflemen test, the grenadier test and the zombie test start with "J11:". The Shield King test starts with "J12:". The friendly cannons test starts with "J13:". After each tag comes a sentence that says what the test pins down, for example that the riflemen run behind their covers, wait their aim time and shoot the player. The tags do not help anyone reading the test, because nothing in the test code explains what J11 or J13 refer to. The other test files have the same habit, with "J3:", "J14", "J23:", "J32" and "M34:", and those are being cleared at the same time. So this class needs the same treatment for consistency.

The simplest fix is to drop each tag and capitalise the first word that follows it, so "J11: level 1's riflemen" becomes "Level 1's riflemen" and "J11: the grenadier" becomes "The grenadier". I considered moving the tag to the end of the comment or into a trait attribute. Either would still carry an identifier that nobody can resolve, and a trait would also change test metadata, which is not wanted here. The rest of each comment should stay word for word. That includes the sentences that run onto later lines, such as the Shield King's note that the tip belongs to level 15's boss alone.

Nothing changes at runtime. Only the comments change, and the test method names and assertions stay as they are, so there is no new behaviour for a test to check. The check is that the suite builds and runs the same as before. I should also search the project for any other leftover "J" or "M" prefixes, so that none are missed.